A small readability cleanup in GamePlay. The mission dialogue bar's x offset is written as the odd literal `00f` instead of `0f`. Saving the coin reward also goes through a throwaway local variable that adds nothing. On-screen layout and the stored "Total Paisay" value must stay exactly as they are now. The goal is only code that reads clearly.

In the GUI drawing code, the missionDialogue texture's rect multiplies Screen.width by `00f`. That is just zero, the same value the neighbouring MissionBorad rect writes as `0f`. Writing it as `0f` changes nothing at runtime and removes a form that looks like a typo. The reward block reads PlayerPrefs.GetInt("Total Paisay") into a local `a` and then adds rewardpaisay. I can fold the read straight into the total_lakshmi assignment. The comment above it still holds: a missing key reads as 0, so the first clear stores just the reward. The SetInt and Save calls that follow stay as they are.

Nothing else should change. The same kind of cleanup, dropping a redundant `as InterstitialAdShow` cast after FindObjectOfType, goes in alongside in the ad helper. These are pure cleanups with no behaviour change, so no new test is needed. A check should still confirm two things: the dialogue bar still sits at the left edge, and the stored total after a clear equals the previous total plus rewardpaisay, including when no key exists yet.